Entering an update address without "http" in Actualizar Sistema should only show the usual "Error al intentar actualizar" notice and leave no update window behind. Today the window opens as a child of the main window, and its own closing on a wrong address probably ends in an exception instead of a clean notice. The menu item should open the update window on its own, as Cierre Z does. A bad address must leave the program usable, and a good one must still download the zip and fill the progress bar.

Today ActualizarSistemaMenuItem_Click asks for the address with an InputBox. If the answer is not empty, it passes a new ActualizarSistema(Url) to AbrirHijo, so the window becomes an MDI child. By the design of the form, its Load closes the window when the address is wrong. A child that closes itself in the middle of AbrirHijo is probably what turns a simple warning into an exception. The test name I have in mind says this: the user gets the notice without an exception. I need to confirm the exact failure path in AbrirHijo when I run the new test against the current code.

I will open it as a window of its own with New ActualizarSistema(Url).Show(), the same way Cierre Z works. Changing AbrirHijo to handle a child that closes during Load would affect every other child window, so I prefer not to. I also leave the form's Load as it is.

That change breaks the existing download test. It opens the form through Programa.Abrir, which is probably built around MDI children. The test will instead click the menu item on the UI thread and take the last ActualizarSistema in Application.OpenForms. The rest of that test stays the same: the byte comparison, the progress bar at 100, and the handler that cancels a close of type ApplicationExitCall. The new test enqueues an address with no scheme and clicks the menu item. It then checks two things: Programa.Vistos() is exactly "Error al intentar actualizar", and every ActualizarSistema still in OpenForms is disposed.